The WndProc override in the text box that intercepts paste, copy and cut is hard to read. Its local variables have numbered names such as MyString1, MyString11, MyFinalString2 and MyValidateTextEventArgs1 through 3. Those names say nothing about which piece of text they hold or which clipboard action they belong to. Anyone reading or changing this code has to trace each substring by hand to tell the text before the selection from the pasted text or the text after it. Please give these locals descriptive names so each case reads clearly. Behaviour must stay exactly the same.

Right now WndProc has three cases: WM_PASTE, WM_COPY and WM_CUT. Each one builds a candidate string and wraps it in a ValidateTextEventArgs with the matching TextBoxDataActions value. It raises ValidateText if anyone is subscribed, and returns early without passing the message on when ValidationResult comes back false. For paste, the candidate is three pieces joined together: the text before SelectionStart, the clipboard string, and the text after the selection. For cut, it is the text before and after the selection with nothing in between. For copy, it is just the selected substring. The logic is fine. The trouble is that the locals are named by counter, and in the cut case MyString11 and MyString12 sit right next to the paste case's MyString1 and MyString2, which invites mix-ups.

Numbered names were probably needed because all three cases share one switch scope in C#. Two cases cannot both declare something like "args", so every name has to be distinct across the whole switch. One way around that is to wrap each case body in braces and reuse short names. I'd rather not change the block structure in what is meant to be a pure rename, so I'll keep one flat scope and pick names that are distinct and say what they hold. For paste that means MyTextBefore, MyPastedText and MyTextAfter. For cut it means MyCutBefore, MyCutAfter and MyCutText. The event args become MyPasteArgs, MyCopyArgs and MyCutArgs. MyFinalString and MySelectedString are already clear, so they stay. Keeping the existing "My" prefix fits the surrounding style.

I need to check that no new name clashes with another one in the same switch scope, and that every use of a renamed variable is updated. That includes each args object where it is constructed, passed to ValidateText, and checked for ValidationResult. The Substring arguments, the order of the joins, the boolean passed to the constructor and the action enum values must not change. Because these are locals, nothing outside the method can refer to them. I still need to look at the rest of the method past the cut case for any other numbered locals that might collide.

Edge cases carry over unchanged. The paste clipboard read still casts whatever GetData returns for DataFormats.StringFormat to string. The substring arithmetic still uses SelectionStart + SelectionLength against Text.Length. A rename neither fixes nor breaks either of these, so I'll leave them alone here.

For tests, the point is that behaviour is identical. A handler attached to ValidateText should receive, for paste, the selection replaced by the clipboard text, with the Paste action. For copy it should receive the selected text with Copy, and for cut the text with the selection removed, with Cut. Setting ValidationResult to false in the handler should still stop the clipboard operation in each case, and leaving it true should let the base handling go ahead. The build itself confirms the renames are complete.